In the friend list code that keeps the "n / 30" counters for accepted and awaiting friends up to date, the names are confusing. The subscription lambdas call the formatted string `num`, which is also the name of the integer in the `Select` just before. The loop variables are named `text2`, `text3` and `text5`. Readers have trouble telling what each value holds. The names should be clear, and behaviour should not change.

Right now each count observer maps the integer `num` to a "{0} / {1}" string against 30U. The following `Subscribe` delegate takes that string under the same name `num`, and then assigns it to every `UnityEngine.UI.Text` in `acceptNumberTexts` or `awaitingNumberTexts`. Those loops use numbered names, and so does the loop that sets the initial awaiting count. Because of this, a reader can think `text.text = num` is writing a raw number, when it is actually writing the formatted string. The numbers 2, 3 and 5 carry no meaning either. I'll rename the delegate parameter to `countText` and each loop variable to `numberText`. This fits the cleanup going on in nearby presenters, such as `expRatio`/`expPercent`, `graphScale` and `selectedToggle`.

The foreach variables live in separate scopes, so using `numberText` for all three causes no conflict. The lambda parameter `num` in `Select` and the delegate parameter `countText` are in separate lambdas, so there's no shadowing. Nothing else about the subscriptions changes: the `Select` format, the 30U cap, and the `DisposeLayoutWith(this)` lifetime binding all stay the same. Since this is purely a rename, no new test is needed. An existing check, or a quick manual one, should confirm that both counters still show "count / 30" and update when `AcceptableFriends` or `AwaitingAcceptionFriends` change.